The dictionary database builder puts a word-frequency entity's Iid into FreqRatio, which is a numeric id and not a frequency, so the ratios written to the database are wrong. It also still copies the kitem Iid onto the mid entity. FreqRatio should hold the real frequency ratio, and the stale Iid copy should go.

In ErDictDbFileBuilder, when a new entry is built for a word, FreqRatio is set to (int)wordFreqEntity.Iid.GetValueOrDefault(). That is an identifier, not a frequency. Any ordering or filtering that reads FreqRatio gets meaningless numbers, and a missing Iid quietly becomes 0. wordFreqEntity has a Ratio value, and that is the field FreqRatio should carry. I am assuming Ratio already has a type that assigns to FreqRatio without a cast. I still need to check whether it can be null and what an absent value should become.

In the other branch, when the mid entity is filled from dictKitemEntity, enZhMidEntity.Iid = dictKitemEntity.Iid is left over from the old id-based approach. I am dropping that line and keeping the Obid, RefId and Mm assignments as they are. I still need to check what else reads the mid entity's Iid, since it will no longer be filled from the kitem here. A test should build a word whose frequency entity has a known Ratio and a different Iid, then assert that FreqRatio equals the Ratio.